The playback client can't serve a replay. Any caller that uses it through the data-provider interface gets NotImplementedException on nearly every member, even simple properties. A few of its public members also throw, and some return a null task. Subscribing to live data registers nothing, so replayed candles never reach charts. Connecting succeeds only in test mode. Last price can't be read or set. I want a client that works when used through the interface: it connects when it has a replay behind it, delivers each symbol's replayed candles to its subscribers in replay order, and reports the last replayed close.

Right now PlaybackClient implements IDataProviderClient explicitly, and every explicit member throws NotImplementedException. Anything typed as the interface, which is how the rest of the app talks to providers, fails at once. The public side is only partly usable. IsPrivate, AssetChanged, SubAccounts, QntTypes and TradingOptions throw in both getter and setter. FindInstruments and TestConnection return a null Task, so awaiting them throws. Connect and InitAccount just echo IsTestMode. GetLiveDataRequest, SetLastPrice and GetLastPrice throw. SubscribeToLive and UnSubscribeFromLive are empty. OnLive looks up _subscriptions and fires each callback through Task.Run, but nothing ever hooks it to a source and nothing ever fills the dictionary.

The root cause is that the client has no replay to serve. The Playback type raises Live once per symbol for each step and constructs its client with itself. So I'll add a constructor that takes the Playback, chains to the parameterless one so _client and, probably, _subscriptions are still set up, keeps the reference and subscribes OnLive to Live. Connect then means "has a playback", and InitAccount defers to Connect. The parameterless constructor stays, and a client built that way reports not connected.

For the explicit members, I could write separate logic in each one. Forwarding every explicit member to its public counterpart is simpler and keeps one behaviour whichever way the client is typed. The throwing public properties become plain auto-properties, with empty collections for SubAccounts and QntTypes so callers don't hit null. A null Task becomes Task.FromResult of a null response. I won't invent orders, depth or leverage. Those forwards inherit whatever the public methods do, and the public InitTradingOptions still throws. The class summary should say plainly that orders, depth and leverage aren't served.

For delivery, the current Task.Run fan-out loses ordering between steps and hides callback exceptions. The Playback raises Live on its replay thread inside the step, so I'll run callbacks synchronously there, one after another, and candles arrive in replay order. Subscriptions are keyed by the instrument symbol of a LiveDataRequest. GetLiveDataRequest builds that request from DataSeriesParams.Instrument. Requests of any other type are ignored, and adding a callback already in the list doesn't add it twice. One lock on _subscriptions guards the dictionary, the lists and a new _lastPrices map. OnLive copies the symbol's list under the lock and invokes the callbacks outside it, so a callback can subscribe or unsubscribe without breaking enumeration or deadlocking. Disconnect clears under the same lock.

For last price, OnLive stores each candle's close as it walks e.Ticks, and it does this before checking for subscribers, so the price tracks the replay even when nobody listens. SetLastPrice writes the same map. GetLastPrice returns 0 for a symbol with no candle yet. Beyond this class, I need a using for the Request namespace where LiveDataRequest lives. ToList needs System.Linq, which still needs a look among the usings.

Tests should build a Playback, get its client as IDataProviderClient, and check several things. Interface-typed property and method access no longer throws. Connect and InitAccount are true with a playback and false without one. A callback subscribed through GetLiveDataRequest receives its symbol's candles in step order and not other symbols'. Unsubscribing inside a callback works. A duplicate subscribe delivers once. GetLastPrice is 0 before replay and equals the last close after it.